The group-bet loops use throwaway variable names like `gg`, `grp_value`, `t` and `text` for the group button and its connected seats, and these differ between the two game classes. Give them consistent, descriptive names so the seat-serialization code reads clearly, with no change in behaviour.

In GameJoker, the loop over groupBetDict looks up each group's GroupButtonJJ as `gg`. It builds a "group_id" of "GRP" plus the length of ConnectButtons, then walks ConnectButtons with a loop variable `t` and writes each one as a "seat" entry. The JJ1 class does the same work, and also per-bet chip updates, but calls them `grp_value` and `text`. Each element of ConnectButtons is a seat name: it goes to GameObject.Find, to seatBetDict and into the "seat" field. So `seat` names it honestly, and `groupButton` fits the component.

This is a pure rename, so I change only the local identifiers and keep every key string, the "GRP" prefix, the Find calls and the loop structure. The JJ1 file needs the same names so both classes match. No existing test should break, and behaviour should not change. A check could confirm that the serialized "group_id" and "seats" payload is unchanged for a sample groupBetDict.